The UI tests repeat the same small helpers in several places. Each test builds its own temp config path with the same "evletix-test-" plus random name plus ".evletix" pattern. Protected On... handlers are invoked through reflection in a slightly different way each time, and a tab-presence check lives privately in one test class. The aim is one shared copy of each helper, so the tests read clearly and behave the same everywhere.

In this file, SaveThenLoad and Load_IncompatibleFile each build the same temp path inline from Path.GetTempPath and Path.GetRandomFileName. A board-read test in another class does the same. I'll add an internal static TempConfigPath on this class so that board test can call OfflineTests.TempConfigPath. Internal is enough because everything sits in the same Tests assembly.

The logo-click test currently calls typeof(Control).GetMethod("OnClick", ...) and invokes it on label_ScopeLogo. A Raise(control, method) helper already exists in the board-line extensions, but it is the wrong home because it has nothing to do with serial lines. I'll move it onto FormDriver as a public static and use it here, in the port-open helper, and in FormDriver's own OnLeave call. One detail differs: Raise looks the method up on control.GetType() and asks for the EventArgs overload explicitly, while the old call went through typeof(Control) with no signature. The protected OnClick(EventArgs) should still resolve on a Label that way, but a name-only lookup could become ambiguous if a derived type declares another overload, and the explicit signature avoids that. I'll also move the private HasTab onto FormDriver as an instance method and drop the imports that are no longer used. The existing assertions still check the same outcomes after these moves.